The editor subscribes to and unsubscribes from the Changing and Changed events of each context selection in four places. The selection-keys setter and the Context setter each carry a detach loop and an attach loop, and all four are written out by hand. Having the same loop in four places makes it easy for one copy to drift, for example pairing a handler with the wrong event. Keep the wiring in a single place, so that attach and detach stay exact mirrors of each other. Behaviour should not change.

Today the selection-keys setter builds a ReadOnlyCollection of the new keys. If m_context is non-null, it walks GetSelections() and removes context_SelectionChanging and context_SelectionChanged. It then assigns m_selectionKeys, walks GetSelections() again to add the handlers, and calls Rebind(). The Context setter does the same around its own work: it detaches and then calls Unbind() while the old context is still stored, assigns the new context, and, if that context is non-null, calls Bind() and then attaches. Each of the four loops is a literal copy of the same two event lines, differing only in += versus -=.

I'll move the loops into a pair of private methods, one that attaches and one that detaches, each iterating GetSelections(). Both setters will call these instead of carrying inline loops. I'm keeping the methods free of any null check and of any parameter. The ordering matters: the detach must run against the old keys or the old context, and GetSelections reads whatever is current at call time. So the callers stay in charge of when each call happens, and the existing comment about detaching before m_context changes keeps its meaning. A variant that took the selections as an argument would also work, but it would push more code back into every caller for no gain.

The call sites keep their current guards. In the keys setter, each call stays inside its m_context != null check. In the Context setter, the detach stays in the branch that runs before Unbind, and the attach stays inside the context != null branch, after Bind. No other member needs to change. Useful tests: after swapping contexts, a selection change on the old context must not reach the editor, while one on the new context must. The same holds after replacing the selection keys.